The Entry behaviours that react to text changes (phone number mask, special-character filter, length validator) each repeat the same code to hook and unhook the entry's TextChanged event. I want that attach/detach logic written once and shared, so the behaviours stay consistent and new ones are easier to add.

Today PhoneNumberMaskBehavior derives straight from Behavior<Entry>. It overrides OnAttachedTo to subscribe a private OnTextChanged to the entry's TextChanged event, and OnDetachingFrom to unsubscribe it. EspecialCharacterBehavior and EntryLengthValidatorBehavior carry the same two overrides word for word. A mistake in one copy, such as a forgotten unsubscribe, would be easy to miss. I plan an abstract base, EntryTextBehavior, that owns the subscription and declares an abstract OnTextChanged. Each behaviour then keeps only its own text handling as a protected override. I prefer this to a shared helper called from each class, because the event wiring is the same in every case. Only the handler differs.

The masking logic itself stays as it is, and so do the order of base calls and the sender argument, which EntryLengthValidatorBehavior casts to Entry. Any other behaviours with the same pattern probably need a look. A test should attach and detach each behaviour and check that text edits are handled only while it is attached.